The Western Union view model no longer builds against the current Bank.Online contracts. Several enum members it names, for money-transfer status, currency source and surname format, are no longer there under those names. The phone usage and line type switches also no longer match their case labels. The view model needs to build again and keep its behaviour: the same status text, the same amount and currency symbol on history rows, the same "Personal Mobile" style phone nicknames, and a sensible default surname format for a country that has none set.

Right now this view model switches on phoneNumber.UsageType and phoneNumber.LineType to build nicknames such as "Personal Mobile". When a receiver's country has no DefaultSurnameFormat, it falls back to SurnameFormat.OneName. For history rows it decides AmountSent and CurrencySymbolSent by comparing AmountCurrency to CurrencySource.Principal. GetStatusText maps SendCancelled, SendConfirmed, ReceiveConfirmed, SendRefunded and ReceiveRepeated to the cancelled, complete, queued, refunded and will-call resources. Those names belong to the old contracts. The library now uses names like Cancelled, Complete, Queued, Refunded and WillCall, CurrencySource.Origination, and SurnameFormat.WesternStandard, PaternalMaternal and EasternStandard.

The status mapping has to keep its meaning. Each resource string already says what it means, so I pair each one with the member of the same name: Cancelled, Complete, Queued, Refunded and WillCall. Anything else still falls through to status.ToString(), so an unmapped status shows its raw name, not a blank. For the currency check, the send flow elsewhere now sets CurrencySource.Origination for an amount in the sender's currency. So Origination is the right replacement for Principal here. It gives the principal amount and "USD" when the amount was entered in the origination currency, and the transfer's own Amount and currency code otherwise. I keep the `?? 0.0M` fallback.

For the missing surname format I use SurnameFormat.WesternStandard rather than guessing at another member. The other code that fills in a region with no surname format now reports WesternStandard too. It also lines up with the name-building logic, where only EasternStandard reverses the order and the plain "First Last" form is the default. The old fallback values, OneName here and Unspecified elsewhere, are probably gone from the enum, so there is nothing to keep.

For the phone switches, the case labels are still ContactUsageType and PhoneLineType members, but the switched value apparently no longer lines up with them directly. Rather than rewrite the branches, I cast the value to the nullable enum in the switch header. The case labels stay the same, and a missing value still reaches whatever default branch is there now. It needs a check that the nullable cast compiles for the property's actual type.

Tests should cover these cases:
- GetStatusText returns the right resource for each of the five mapped statuses, and the enum name for anything else.
- A history row with AmountCurrency Origination shows the principal amount and "USD".
- A row with any other source uses Amount, or 0 when it is null, and the transfer's currency code.
- A receiver whose country has no surname format gets WesternStandard.
- A phone number with Personal usage and Mobile line type still gets "Personal Mobile".

Other usages of the renamed members across the project, such as transfer scheduling states and frequencies, are being updated alongside this one.